The practice session types in the video code have hard-to-read names. One is an opaque word whose meaning is unclear, others are bare abbreviations, and batting practice seems to go by more than one name depending on where you look. The "not a practice" value is also unclear. I want every practice type to have a clear, spelled-out name: batting practice, fielding, infield with pitchers, live at-bats, plus an explicit unknown default. Every user of the type should agree on these names. Preroll behaviour and the practice/non-practice split must stay exactly as they are today.

The preroll service keeps a dictionary from pairs of (PracticeSessionType, isAutoCreated) to a TimeSpan. It covers four practice types, and each has an entry for auto-created and manual events. SetDefaultPreroll records the practice type, which defaults to the "none" member. Only when no practice is active does it set DefaultPreroll from the data source. SetPrerollAutomatically uses the same sentinel to choose between the practice table and the team auto/manual defaults. The code works, but the member names (BP, Fargahan, Infield, LiveBP, None) are hard to read. Elsewhere the video context and view models spell batting practice as Batting, so the same idea seems to go by two names. Which names are aliases is unclear, and I want one name per concept.

I am renaming the members rather than adding friendlier aliases beside the old ones. Aliases would keep two spellings alive, which is the confusion I want to remove. Aliases sharing a value could also make the dictionary initializer throw on duplicate keys if both spellings ever appear. So BP and Batting both become BattingPractice. Fargahan becomes Fielding, Infield becomes InfieldPitchers, LiveBP becomes LiveAtBats, and None becomes Unknown. The preroll durations for every key stay the same: zero or three seconds, as before.

The key edge case is the default value. SideBySideVideoViewModel computes the practice type as `practiceSession?.PracticeType ?? default` and then compares it to the sentinel. Unknown must therefore stay the zero value of the enum, or a missing session would be treated as a practice and pick DataSourceType.Practice. A second risk is the dictionary indexer in SetPrerollAutomatically. Any non-Unknown type without both entries would throw, so all four types need two entries each. I also need to check whether the enum is stored or serialized by name anywhere. A name-based format would break on the rename, while a numeric one would not. Comments that still say None or Batting probably need a look too.

Tests should check three things. First, default(PracticeSessionType) equals Unknown. Second, SetDefaultPreroll with Unknown still chooses the manual or team default based on data source. Third, for each practice type and each auto-created flag, SetPrerollAutomatically returns the same preroll as before: BattingPractice is zero when manual and three seconds when auto, Fielding and InfieldPitchers are three seconds, and LiveAtBats is zero.